The achievement tests build their starting save by hand. Each one writes a playerprefs.json whose user_state is a JSON string nested inside another JSON object, so every quote is triple-escaped. The save constant and the xp substitutions are hard to read and easy to get wrong. Every test file that seeds a save repeats the same file path and wrapping. I want these tests to describe the player state as plain JSON and let the test host handle how it is stored on disk. Then a change to the save layout only has to be made in one place.

Right now the achievement tests' Start helper creates a HostSession and writes to Path.Combine(host.SaveFolder, "playerprefs.json") itself. The text it writes is a wrapper object, {"user_state": {"string": "..."}}, with the real state embedded as an escaped string. So kSave is full of \\\" sequences. The two tests that zero the XP have to call Replace on the escaped form, "\\\"xp\\\": 40". The group-row test carries its own inline save with the same escaping. Reading or editing any of this means mentally unescaping it twice.

HostSession already has a Save(string inState) method. It takes the state as a plain JSON object, escapes the quotes and writes the user_state wrapper to the same file. So I route Start through host.Save, and kSave and the inline save become ordinary JSON like {"cash": 5, "coins": 20, ...}. The xp replacements then match the plain form "\"xp\": 40" → "\"xp\": 0". The using for System.IO is no longer needed here and goes away. The other test files that write playerprefs.json directly get the same treatment: the in-app collect, community event, chef hats and store tests. The chef challenge test is the odd one out, because it also writes a daily_calendar entry beside user_state. Rather than leave that test doing its own file writing, I give Save an optional inCalendar parameter that defaults to null. When it is present, Save closes the user_state string and object and appends a daily_calendar entry with its own escaped string. When it is null, the output has to match what Save writes today.

The escaping in Save only escapes quotes by replacing " with \". A state holding backslashes would still break. None of these fixtures use backslashes, so that is acceptable for now. The string concatenation for the calendar case needs care so the braces balance in both branches.

No new test is needed. The existing tests pin this down: the achievement claim, the repeat claim, the first-unclaimed row, and the calendar goals should all pass unchanged. If the save came out malformed, the game would probably start from a fresh state, and assertions on cash, XP and rows would fail. The checks in the XP-zero variant are the ones to watch, since they depend on the plain-form replacement actually matching.